Callers of the button component can only fill its main label through a localized id. There is no way to put literal text in the label or to rename the button after the wrapper symbol it represents. Callers need both, so buttons can show runtime strings and be found by name.

Right now the button's main label is resolved from a localized id. The label is the child whose name is stored in labelText. Nothing lets a caller write raw text there. I want a text setter that looks up that child with GetChildByName, casts it to Textfield, and assigns HtmlText directly. It has to cope with two edge cases without throwing. One is a button that has no labelText at all. The other is a child that is missing or is not a Textfield. In both cases the call simply does nothing. Assigning HtmlText means markup in the string is honoured, which probably suits callers passing formatted strings.

Naming is simpler. A thin method that sets Name, used when the button stands for a wrapper symbol, keeps call sites uniform with the other new wrapper-style helpers such as Destroy and PlayIdleAnimation on the neighbouring component. Both follow the file's NoInlining convention. A test should check that the text lands in the label, that a null labelText is tolerated, and that Name changes.